Several generated server files in the Telvovio.Adm.Server namespace import ADT-era and internal namespaces they no longer seem to use. This adds clutter and ties these files to assemblies they may not need. Those stale imports should be disabled, with the files still building as before.

Each of these generated files opens with the same block of using directives. Besides the ones the server code probably relies on, such as Telvovio.General.ApplicationServer, Telvovio.Support.Database, Telvovio.Support.EvaluationEngine and Telvovio.General.ApplicationInterface, the block pulls in EventParams, General.Data, AdtEvaluationEngine, ApplicationInterface.Internal and its ExecutableExpression child, AdtExpressions, Adm.Support, ADT_SystemClasses and ADT_DataInterface. These look like leftovers from the older ADT-based path. I comment them out instead of deleting them, so the imports are easy to restore if some type still resolves through one of them.

The same block appears in sibling files, so I edit all of them the same way. The main risk is a type that still resolves only through one of these namespaces, or an extension method imported by one, which would show up as a compile error. I still need to check whether the generator that produces these headers should also change, or a regeneration will bring the imports back. The real test is a clean build of the project, plus the existing server tests passing unchanged.